The team members planner source still pulls in static members of `TimescaleControl` and `PerformanceMeasuring`. That ties it to the timescale panel and the timing helper when it only needs the planner's own pieces. The planner should compile and render on its own, for example in a sample that draws the team planner to an image, without those dependencies.

This file opens the static members of `AlveTra.PMO.Panels.TimescaleControl` and of `PerformanceMeasuring` next to its ordinary imports. I think neither is used any more; the file probably only inherited them. They still make it depend on the timescale panel and the timing helper. Other work is wiring the planner to its host through a small listener interface (scroll value, task information, timescale and zoom dialogs), so the planner should reach the timescale only through that seam. Dropping the two imports is cleaner than keeping stubs of those types around just so the imports resolve.

The risk is that a static import quietly provides something used unqualified: a nested enum or constant of `TimescaleControl`, or a measuring call like a timer start/stop from `PerformanceMeasuring`. I still need to search the file for such uses. Any I find have to be qualified or moved behind the listener. The compiler will flag them. A test should confirm that the project builds and that the team planner sample still paints its grids and charts.